After a melee attack, the hit box stays at whatever size and position the attack gave it. Every later swing then starts from that changed box instead of the original one. Each attack should begin from the melee box's original shape, so hits stay consistent from swing to swing.

MeeleDetect enables boxCollider during an attack. Some attack code probably enlarges or moves the box, given that the fix is needed at all. The coroutine that runs after attackDuration currently disables the collider and resets firstObjectHit and active. It never restores the box's center or size, so any change an attack makes carries over into the next one. I plan to record boxCollider.center and size once in Start, when the box still has its authored shape. The end-of-attack coroutine will then write both back alongside the other resets.

Snapshotting in Start rather than hardcoding values means I don't duplicate numbers the prefab already defines. This relies on nothing resizing the box before Start runs. I still need to check where the box gets grown, in case a second attack can start before the coroutine restores it. A test should swing twice and confirm the second swing's hit area matches the first.